The save-data binder accepts exactly one allowed class, plus strings, primitives, and arrays or lists of those. Some save files contain more than one custom type, such as a root object holding other serializable classes, and these cannot be loaded through it today. The binder should accept a set of allowed types while existing single-type callers keep working unchanged.

Right now SaveDataBinder takes one Type in its constructor and stores it in rootType. IsAllowed returns true when the candidate equals that type, is string, or is primitive. After that it recurses through arrays and through List<> generic arguments. So any save graph that refers to a second custom class fails to bind and throws SerializationException. I want the constructor to take params Type[] so a caller like NewCarLoaderData, which passes typeof(NewCarLoaderData), still compiles as is. Callers with nested data can then list every class they need. The exact-match check becomes a membership test with Array.IndexOf on the stored array, and the rest of the recursion stays as it is. That means arrays and lists of any listed type are allowed too.

A binder list, or a binder per type, would be heavier than a params array. An empty call gives an empty array, so the binder falls back to strings, primitives, and arrays or lists of those. Passing null explicitly would make IndexOf throw, which is probably worth noting. I should update the summary comment as well. Tests should cover several listed types, nested lists of them, a single-type call, and an unlisted type being rejected.